The boss area attack ability is still tied to the old boss setup. It reads its layer mask from the boss's attack event controller, finds its target by area tag, measures melee reach from the navmesh stopping distance, and deals damage and effects through a looked-up entity manager. The rest of the AI abilities are moving to the shared unit data model (position, rotation, animator, enemy and health holders). I want this ability to build and run on that model too, so bosses using it can attack, warn with the circle and hurt units without the old context.

Today the AoE ability reaches through `_context` for nearly everything. In the availability check, a zero radius means melee, and the box half-size comes from `_context.Target.NavMesh.stoppingDistance`. The mask comes from `BossData.AttackEventController.CurrentLayerMask`. `Play` only starts if `TryGetUnit` finds a unit for `_data.AreaTag`. It then rotates through `_context.Unit.RotateTo` and updates a look target. `OnAttackAnim` pulls an `EntityManager` from `DependencyContainer` without checking the result. It then branches on `IsFriendly`. The hostile branch applies defence-ignoring damage plus knockback and knockdown. The friendly branch tears down `MovableStaticPart`s with a spawn effect. None of those pieces fit the unit data model the other abilities now use. The attack ability next to this one is being moved the same way.

I will give the ability a constructor that takes its data. That way `_data` is set when the ability is built, and the warning circle is created from `CircleVisionPrefab` only when a prefab is set. A null prefab leaves `_circleVisionGO` null, and `Play` already guards that. For reach, melee now uses `Data.TransformRotator.AttackDistance`, the same idea of "how far short of a target the unit stops" that the plain attack uses. The mask moves onto the data as `_data.LayerMask`. The check box and the damage rule both read it, so they cannot disagree. Positions and rotation come from `Data.PositionHolder.GetTransform`.

In `Play`, I replace the area-tag lookup with `EnemyData.HasEnemy()`. If there is no enemy, `_isPlaying` stays false and the check runs again later, which keeps the current retry behaviour. When an enemy exists, the animator trigger goes through `Data.AnimatorHolder`. Facing uses `LookTowards` with the direction from the unit to the enemy's position. The circle is still placed at `TransformPoint(_data.Offset)`, so it follows the boss's facing. The damage rule is still built at cast time on the unit's transform and read at impact.

For the hit, I spawn the kill effect by instantiating it and playing it at the unit's position. That removes the unchecked container lookup. Every unit caught takes damage through `Health.Damage`, using the caster as the source and its `Damage` value. Units in this model have no knockback, so the knockback, knockdown and friendly static-part handling go away rather than being ported. I could keep an `IsFriendly` branch, but nothing in the new model backs it. I would rather have one clear path.

Edge cases need a look. Casting `Data` to `ITargetData` assumes every unit carrying this ability implements it; otherwise the hit throws. If the animation event fires without a successful `Play`, `_damageRule` would be null, as before. A melee radius of zero still builds the damage rule with radius zero, which is unchanged. The kill effect is instantiated on each hit and never pooled, which is probably acceptable for now.

Other places need updates as well. Whoever creates abilities must pass the data to the constructor. The data asset needs a layer mask set per boss. The now-unused `using` lines for dependency injection and the custom scripts go away. Tests should pin down several things. Melee availability should follow `AttackDistance`. The mask should come from the data. `Play` with no enemy should leave the ability idle. A hit should reduce each caught unit's health by the caster's damage. The circle should exist only when a prefab is set.